On the Badugi and Triple Draw tabs, the player-notes actions in the main form pick the wrong summary grid and fall back to the cash-games grid. Each of these tabs should use its own player-notes summary grid, the same way 5 Card Draw already does.

Two places in the main form choose a DataGridView by checking tabCtrlMain.SelectedTab. The first checks tabPage5CardDraw and then goes straight to dgvCashGamesSummaryPlayerNotes. So on the Badugi tab and on tabPageTD it works on the cash-games grid instead of dgvBadugiSummaryPlayerNotes or dgvTDSummaryPlayerNotes. The second already handles tabPageBadugi but not tabPageTD, so Triple Draw also falls through to the cash-games grid there. The cause is that the tab-to-grid chains are written separately and do not match.

The fix I'm going with is to add the missing else-if branches to both chains, keeping the existing style and putting them before the cash-games fallback. A shared helper that maps tab to grid would stop this drift from happening again. It's a larger change, though, and the code just above the first chain has its own branching that I'd rather not touch. I also need to check whether other handlers in the file use the same chain pattern and are missing the TD case. To test it, select the Badugi and TD tabs and confirm that each notes action reads and writes its own grid, while the cash-games and 5 Card Draw tabs behave as before.